Two problems need fixing. Building-to-road pathfinding sometimes finishes on a ground tile that is not a road, and the path it returns leaves out the road cell and is off by one wave, so it steps through the wrong neighbours. Separately, the word-wrapping helpers join all input lines into one run of text, so explicit line breaks disappear. Paths should end on a real road, and wrapped text should keep the author's line breaks.

In the ground-tile scan, any tile whose wave number equals V counts as a match. Road membership is never checked, so a plain tile in the same wave can be taken as the destination. I'll add `tile.BuildData.Id == DataCore.Instance.roadId` to that condition, leaving the rounding and the comparison against V unchanged. The later walk-back after `roadFound` has a related bug. V has already been bumped once past R, C's value. The loop decrements V and then looks for a neighbour carrying V, so its first step searches for R, C's own number, not the previous one. R, C itself is also never added to `path`. I'll decrement V once before the loop and add R, C first, so each later step moves down exactly one wave and the list starts at the road. A test should check that the path's first entry is the road cell and that consecutive entries differ by exactly one wave.

In both wrapping routines, each source line is split into words and appended to `ctext`, but nothing separates one source line from the next. I'll insert a newline before each line after the first, increment `lines`, and reset `summ` so the width count starts fresh. Testing on `ctext.Length > 0` avoids a leading blank line. Both routines need the same handling, and tests should cover text with embedded newlines and with empty lines.